Several measurement windows (TUG test, two-step, flexibility, finger drawing, and the TelmeVik flexion measurement) take an auto-stop flag in their constructors and keep it in a field, but nothing in those classes ever acts on it. The finger-drawing window also keeps two crop rectangles as public properties, and its doc comment says the live screen checks those regions. That is misleading for anyone reading or extending these classes. Please remove this dead state and correct the comment. Existing callers must keep compiling, and measurement behaviour must not change.

Each of these measurement classes (TUGテスト計測, _２ステップ計測, しなやかさ計測, 指で描く計測, and the TelmeVik flexion class) declares a protected isAutoStop field and assigns it from the constructor argument. Within the classes, the field is never read again. The constructors only store values, call Analize when typeScreen is non-zero, or set up FingerPencil. 指で描く計測 also copies its optional cropSize1 and cropSize2 arguments into public CropSize1 and CropSize2 properties. Its summary says these are the image regions the live screen checks. I do not see that check in this class, so the comment promises behaviour the class does not provide.

The fields are protected and the properties are public. Before deleting them, I need to search the project for subclasses that read isAutoStop and for callers of CropSize1 or CropSize2. If something does use them, I have to fix that use or keep the member. If nothing does, the build will confirm it. Once that is settled, I remove the fields, the properties and their assignments. I also cut the sentence about crop sizes from the 指で描く計測 summary so the comment matches the class.

I am keeping the constructor signatures exactly as they are. That means the isAutoStop parameter stays, and so do the defaulted cropSize1 and cropSize2 parameters. I could drop the parameters too, which would be tidier. But that would force every caller to change in the same step and make the cleanup wider than it needs to be. Unused parameters are harmless, and removing them can be a later, separate decision.

Behaviour should not change. Analize is still called only when typeScreen != 0. FingerPencil.ImageToDraw is still set from the image before the typeScreen == 0 branch. The TelmeVik class still stores side and target, and TargetReached still uses target. A test should construct each class the same way callers do now, with auto-stop both true and false and with and without crop rectangles, and check that the exposed measurement values and TargetReached come out the same as before.